The document view classes no longer line up with the application's view interfaces now that those interfaces have been split into smaller pieces. The sequence view still wires its members to the old groupings: document swapping, the on-screen toolbar and the view accessors. Some members it exposes, such as the image snapshot, toolbar refresh and context-bar controls, belong to no interface at all. Its public Controls property also hides the inherited control collection. The sequence view should satisfy the same contracts as the image, colour-composite and gallery views, so host code can drive any of them through the interfaces alone.

Today McSeqView ties several members to interfaces that no longer group them that way. SetDocument is bound to IMcFramesHost. ViewControl is bound to IMcDocumentView.View. View is bound to IMcDocumentViewData.View. OnScreenToolbar is bound to IMcDocumentView. ToolbarType, GetImage, RemoveOnScreenToolbar and UpdateToolbar are plain public members with no Implements clause, so any caller holding only an interface reference cannot reach them. The context-bar property is a bare public property named Controls. McImageView, McColorCompositeView and McGalleryView are being moved onto the split contracts in the same pass, so McSeqView has to follow or the project will not agree on who implements what.

The split I am targeting works like this. IMcOnScreenFormHost owns the on-screen toolbar: ToolbarType, ViewControl, OnScreenToolbar and RemoveOnScreenToolbar. IMcDocumentViewMutable owns SetDocument. IMcDocumentViewContextBar owns Controls. IMcFramesHost keeps the frame-side members, which here means View and UpdateToolbar alongside its PropertyChanged event. IMcDocumentView keeps GetImage. I re-bind each existing member rather than adding forwarding wrappers. The bodies are already correct: SetDocument still re-reads the location only for an image set when handed the same document, and GetImage still renders a thumbnail when the parameters carry an "IconSize" entry. What is wrong is only where the members are declared to live. ViewControl and View both return Control, so giving each its own interface costs nothing.

I rename the context-bar property to ContextBarControls and bind it to IMcDocumentViewContextBar.Controls, the same way the other views do it. I prefer this to keeping the name Controls, because that name probably shadows the inherited control collection. Anything in the class or its designer part that reads Controls expecting child controls would then get a freshly built ribbon array instead. Callers that went through the interface keep using Controls and see no difference. Direct callers of McSeqView.Controls that meant the ribbon list need a look and may have to switch to the new name.

A few edge cases deserve care. ToolbarType keeps its Shadows modifier, because a base member of that name probably exists and the interface binding should not change which one a McSeqView reference sees. Its -1 report for single-frame images must survive, since toolbar code relies on it to mean no sequence toolbar. I also need to check that nothing else in McSeqView still claims IMcFramesHost.SetDocument, IMcDocumentView.View or IMcDocumentViewData.View. Whether the class's Implements list names every interface involved still needs confirming, or the compiler will reject the bindings.

A test should cast a McSeqView to each interface and confirm the calls reach the expected member. SetDocument through the mutable interface keeps its same-document behaviour. UpdateToolbar through IMcFramesHost raises PropertyChanged with the property code passed in. ToolbarType through the on-screen host returns -1 for a single frame. The context-bar Controls returns a new array on each read, while the inherited Controls collection still holds the real child controls.